The model holder type is being renamed from CalvalorModelHolder to BrunoModelHolder across the tools, but the dimension tab still declares and attaches the old type. It needs to accept the new holder, or it will no longer build against the updated tools.

DimensionTab keeps a protected m_oModelHolder field typed as CalvalorModelHolder, and its Attach method takes that same type. Attach stores the holder and reads GetBoundBox().Bound.extents to compute _maxModelBounds. The sibling tabs (MoveModelTab, AnchorModelTab, TransformTab) are all moving to BrunoModelHolder. Once callers hand over a BrunoModelHolder, this tab's signature stops matching, so it has to follow.

I keep the change to a type swap on the field and the Attach parameter. I'm not widening Attach to take the base ModelHolder with an `as` cast, the way MoveModelTab and AnchorModelTab do. A cast would let a wrong holder through as null, and the extents lookup would then fail inside Attach. The tab body should build unchanged as long as BrunoModelHolder keeps GetBoundBox, which I still need to confirm. I also need to check that every caller of DimensionTab.Attach now passes the new type. A simple test is attaching a BrunoModelHolder and checking that _maxModelBounds equals the largest extent.